When a document is exported, the order-confirmation date (AUbestätigtAm) is not carried along. Re-importing the export therefore loses the date on which the order was confirmed. The export should write this date so that the import can read it back unchanged.

In the method that fills the export row, the exchange-rate date line is written twice in a row. Both copies assign ColdateKursVom from Beleg.KursDatum. The second copy does nothing useful, and nothing in this block writes ColdateAUbestAm. My guess is that the line was copied and its target was never changed. The reading side exposes dateAUbestAm, so it probably already expects that column.

The fix is to turn the duplicate into the missing assignment. It should follow the same pattern as the lines around it: if Beleg.AUbestätigtAm is null, write DateTime.MinValue through DbTools.DateTimeToDBValue; otherwise write its Datum. Keeping this null handling matters, because unconfirmed documents must still export. I still need to confirm that ColdateAUbestAm is defined as a column of the table that AddBelegBase builds.

A test should set AUbestätigtAm on an Angebot and export it with AddBelegBase into a DataSet. It should then read row 0 back through BelegBaseXML and check that dateAUbestAm equals the date that was set.